The Breaker subtype table is built from the type and subtype limits declared in another part of the Breaker class, so whether it comes out right depends on the order the class's files are compiled. Renaming or splitting those files can leave the table built with those limits still unset. SubTypes must come out the same whatever the file names or order.

Today SubTypes is filled by a static field initializer that calls BuildSubTypes with six lists: ACB, MCCB, MCB, Fuse, OCR and Generator names. BuildSubTypes sizes and fills the table from MAX_TYPE_COUNT and MAX_SUBTYPE_COUNT. Those are declared in another part of the partial class, probably as static fields rather than constants. In C#, static initializers across partial files run in an order tied to the order the files are compiled. If this file comes first, those limits are still zero when the table is built. Since files of this class are being renamed and split, that order is not something I want to rely on.

I'll keep the field declared but set it in a static constructor with the same lists. A static constructor runs after every part's field initializers, so it fixes this for any file order. Making the limits const would also work, but I would have to check every place that uses them first. Adding a static constructor drops beforefieldinit, so initialization becomes a little lazier, which is harmless here. A test should read SubTypes directly and check a few cells, for example that row 1 holds "7SD OCR" as its last entry and row 5 holds "Generator".